When the same OID fails again for an asset, the alarm task adds it to that asset's alarm as a second parameter, so one failing read shows up twice in the sent alarm. A repeated failure should be recorded only once per asset.

In TaskAlarm, a New failed request with no stored alarm of the same asset and description starts a new alarm. Any other request goes to solvedFailedRequest and is added as a parameter to the existing alarm. Nothing checks whether that asset's alarms already hold a parameter with the request's OidName. Storing alarms twice after one failed read therefore duplicates the parameter. I will add that check to the else branch. Matching on key per asset, not per description, keeps an OID from being attached twice even under a different description.

The tests should pin down that one failed read, stored twice, yields exactly one sent alarm with one parameter. They should also check that a read which succeeds again closes its alarm. For the retry service tests, I will let the Create helper take an interval for GetIntervalAmongAttempts, defaulting to 0. That way existing callers probably run without waiting between attempts, and a test can still ask for a real pause.